Reopening the VIP privilege window, or showing its recharge rewards a second time, goes wrong. Reward icons pile up in the reward table on top of the ones from the last display. The first-recharge path can also throw when an item id is already recorded. Showing the rewards again should give a clean, correct list with no error.

Each time the rewards are shown, the code finds "VipRechargeAwardUITable" under wndObject and appends icons for item1, item2, and so on. It never clears what a previous display left in that grid, so the icons stack up. I'll empty the grid first, walking the children from the last index down to 0. For each child I set its parent to null before calling GameObject.Destroy. Destroy only takes effect at the end of the frame, so without detaching, the grid's reposition step would probably still count the dying children.

In the first-recharge branch, skillDic.Add throws when an itemID is already a key. That happens if the dictionary survives between displays, or if two mix entries map to the same item. The VIP path checks for the key first. Here I'll use the indexer instead, so a repeat just overwrites the entry, and I'll update the comment to match. Where skillDic is cleared still needs a look.

A test should open the window twice and assert that the grid child count equals the number of rewards, with no exception.